Character glitches need fixing. First, the dying animation runs one frame past its range, so the last frame can show whatever sprite sits next to it on the sheet. Second, line-of-sight shots against walls are judged by the wall object's centre, not the point where the ray hits. Third, a jump from rest wipes out horizontal speed. All three need to behave as players expect.

In the Die branch the sprite column is spriteDie plus frame clamped to the range 0..spriteDieFrames. Because the upper bound is the count itself, the clamp allows an index one past the last frame, and the held final pose reads the next cell on the sheet. Clamping to spriteDieFrames - 1 keeps the held pose on the real last frame. The same bound appears in the other character script and in both Trap scripts, so I change all of them together. In the shooting check, wallDistance is taken from hit2.collider.transform.position.x. For a long ground or wall collider that centre can be far from where the ray actually hits it, so a character standing right behind a wall can still take the shot. I switch to hit2.point.x and update the comment. I leave the character distance on the collider transform, since a character's pivot is probably close enough to its hit point.

In the jump code, the final else sets body.velocity to Vector3.up * 50.0f, which zeroes x. The branch just above it keeps body.velocity.x, so I follow that form and keep x while setting y to 50. Tests should check three things. The held death frame must equal spriteDie + spriteDieFrames - 1. A wall closer than a character along the ray must block the shot even when the wall's centre is farther away. Horizontal speed must survive a jump from that else branch.